The view builds its runs grid, unscheduled-trips grid and all-events grid in code, and none of them has a name, so anything that looks a grid up by name cannot find it. The messages panel for the selected run also just appears when it is shown, without its entrance animation. I want each of these three grids to carry a stable name matching its field, and the messages panel to play its animation every time it becomes visible. The view should then behave and be identifiable as intended, with no other change to its layout.

Right now `NewDataGrid()` returns an unnamed grid, and `dgRuns`, `dgUnSch` and `dataGridAllEvents` only get columns and handlers. Any lookup by `Name`, such as automation or diagnostics, probably finds nothing. `gridMessages` starts collapsed and is toggled elsewhere. Since it is built in code, nothing starts the `StoryboardMessages` animation when it appears, so that resource is effectively dead. In the related user control, drag start is now wired in XAML to `PreviewMouseLeftButtonDown`. That is the same kind of fix: behaviour the markup relied on had been lost or miswired.

For the names, I set `Name` on each grid right after `NewDataGrid()`, using the field name so lookups stay predictable. I keep `NewDataGrid()` untouched because it is shared. I am not registering the names in a namescope, so whether anything resolves them through `FindName` or `Storyboard.TargetName` still needs a look. For the animation, I handle `IsVisibleChanged` on `gridMessages` instead of hooking every place that sets its `Visibility`. That way every path that shows the panel is covered without hunting down callers. The handler fires on both show and hide, so it checks `IsVisible` and only calls `Begin(gridMessages)` when the panel becomes visible. `IsVisible` also changes when an ancestor is hidden and shown again, so the animation replays then too, which I think is acceptable. This needs the `System.Windows.Media.Animation` import.

One risk: the `Resources` indexer only searches this view's own dictionary and its merged dictionaries, not ancestors. If `StoryboardMessages` is missing there, the cast yields null and `Begin` throws as soon as the panel appears. I need to confirm the key exists in the view's resources. A test should show that making `gridMessages` visible starts the storyboard, that collapsing it does not, and that each of the three grids reports its expected `Name`.